Saved product barcode rules do not load back correctly. The stored rule writes the date under a different label than the one the readers look up. It also stores the fixed-text on/off flag under the same label as the fixed text itself. As a result, code generation and the SQL filters fail or get the wrong values. Saving a rule and reading it back should return the date, the fixed text and both flags intact.

The save routine builds the rule as a ten-piece string of key=value pairs. The first key is "条码规则=", yet every reader, including the generator and both getSqlWhere-style builders, checks dictonary["日期"]. That lookup probably misses. The last pair reuses ";固定文字=" for bool_固定文字选中, so the key "固定文字" appears twice, once for the text and once for the flag. Depending on how get_商品规则 splits the string into a dictionary, it probably either throws on the duplicate or keeps one value and loses the other. If the text wins, bool.Parse(dictonary["固定文字"]) fails on ordinary text. If the flag wins, the fixed text is gone.

The cleanest fix is to give each value its own key. I'll write the date under "日期", matching what the readers already expect, and put the flag under a new key "固定文字选中". Then I'll switch the three bool.Parse reads to that key, leaving "固定文字" for the text alone. Renaming the readers to match "条码规则" would spread a misleading name, so I won't do that. Rules already saved in the old format still won't carry these keys, so they probably need to be saved again. I should also check whether anything else reads these keys. A test should save a rule with distinct date and fixed text and both flags set differently, then confirm get_商品规则 returns each value and that the generated code and where-clauses use them.